Right now, when an item update arrives with an itemId that has no row in the item table, the registry still builds an ItemUnknown and the package stores it. Ids the table does not know should produce no item at all, so they never show up in the role's package. Ids that do have a row but that no manager builds should still come back as ItemUnknown.

At the moment `CreateItem` asks `ItemFactoryManager` for an item. Whenever that returns null it falls back to `new ItemUnknown()` and calls `init`. That one fallback lumps together two separate situations. In the first, the id has a table row but no manager makes that kind of item. In the second, the id has no row anywhere. The second case is probably bad or stale data, and turning it into an ItemUnknown means `RolePackage` fills `m_items` with entries that carry no table data. I plan to keep ItemUnknown for the first case and check `Table_Item.getById(data.itemId)` only after the factory has returned null. When there is no row, the method returns null and skips `init`. The factory path stays exactly as it is.

Returning null is a change in the method's contract, so the summary comment has to say so. It also means every caller needs to be checked. `RolePackage`'s update path currently stores whatever comes back without checking. I will change it to store the item only when it is non-null, which leaves the package without an entry for unknown ids. Any other callers of `CreateItem` still need a look. For tests, I want three things pinned down: an id with no row yields null, an id with a row but no manager still gives ItemUnknown, and ordinary types are unaffected.